The Ergänzung and Wellen tests that use an empty input field wait until all filled boxes show their text at the same moment. The boxes change over time, so the tests are timing-dependent and can fail even when each box did show its text. They should pass if every filled box shows its text at some point. The Wellen test should also check that the box for the empty input never shows any text.

Today both tests call Oberflaeche.Pumpen with a snapshot condition such as Box(2).Text == "zwei" && Box(3).Text == "drei" && Box(4).Text == "vier". Because the suggestions change the boxes over time, that only succeeds if every box holds its expected text in the same pump iteration. Another test class already has a Beobachten helper for this. It pumps and records, per control, the sequence of visible non-empty texts with repeats merged, and it asserts with a readable dump of those sequences on timeout. It is private to that class, so I am moving it into Oberflaeche as a public static and calling it from both places rather than copying it.

The conditions keep exact matching, since List.Contains compares whole strings, including the leading space in " eins". The indices shift by one because Box is 1-based and the sequence array is 0-based. The timeouts stay at 12000 and 10000. Since Beobachten only records visible non-empty text, the Wellen test can assert that folgen[2] is empty after the wait, meaning box 3 never showed anything. That is stronger than the existing check that Box(3) is not visible at the end, which I keep.